Tests for the call-center forms cannot simulate a user pressing a key inside a control the way the real message loop delivers it. Keys like Enter that should reach the form's AcceptButton, or that a control handles itself, go untested. Tests need a realistic keypress helper.

The test helper class already reaches into forms and controls through reflection: a `Call` helper invokes private methods by name, and `Get<T>` reads private fields. Nothing yet models a keystroke. Invoking `OnKeyDown` or raising events directly skips the path the message loop actually takes. That path sends WM_KEYDOWN (0x0100) through `PreProcessMessage` first, which is where command and dialog keys such as the AcceptButton's Enter get taken. Only if that returns false does the message reach the control's window procedure. So I build a real `Message` for the control's handle with the key as wParam. I run it through `PreProcessMessage` and, if it is not consumed, call the protected `WndProc` via the existing `Call` helper. Then I do the same for WM_KEYUP (0x0101).

Touching `control.Handle` forces handle creation, which is acceptable in these tests. Afterwards I pump `Application.DoEvents()` so any posted work (BeginInvoke, focus changes, button clicks) settles before assertions run. Tests should pin down both outcomes. Enter in a text box on a form with an AcceptButton should fire that button's click. A plain key should reach the control instead.